The result-file helpers compare every section index against `YieldCalculator.A`. That name says nothing about what the limit is, and the rest of the project is moving away from single-letter names, so this file must follow whatever the constant is now called.

Separately, one string reader returns the wrong value. It is a guarded read that gives back `String.Empty` on bad input, and it reads the `PlusComponent` entry of a section where its callers probably expect the component name.

Reading and writing result sections should use the clearly named limit, and that reader should return the name stored for the section.

Every accessor in this file guards its index the same way. It checks the path, checks that the file exists, rejects negative indexes and rejects anything above `YieldCalculator.A`. After that it reads or writes a value through `IniFileApi` in the section named after the index. The clearing routine loops from 0 while the index is below `YieldCalculator.A + 1`. The line-filtering routine matches section headers from 0 up to and including `YieldCalculator.A + 1`. All of these depend on one constant whose name is unclear, and the wider cleanup is giving such members readable names. The main controller already uses `Settings.DhaDataSource`, `Assay.Components`, `SettingsForm` and similar names. I am taking `YieldCalculator.Code` as the new name of this limit, so every reference here has to switch to it or the file will not compile.

While going through the accessors I see that the string reader near the middle takes the same guards as the others but reads `ResultFileKey.PlusComponent`. The numeric readers and the name writer all use `ResultFileKey.Name` for the same section. The writer stores text under `Name`, so a reader that should return that text but looks at `PlusComponent` would hand back an empty or unrelated value. I am changing the key to `Name` so this reader matches the writer. I still need to look at its callers to confirm they want the name and not a plus-component value. If some caller really wants `PlusComponent`, that caller needs its own reader rather than this shared one.

I am keeping the change to a rename and that single key fix, and leaving the guard structure alone. Pulling the repeated guards into one helper would be tidier. But the five-step checks differ in what they return (`Int32.MinValue`, `Int32.MaxValue`, `String.Empty`, or nothing), and some writers also accept an empty path in a different branch. Merging them would risk changing behaviour while the aim here is naming.

The edge behaviour stays as it is. Index 0 and the value of `Code` itself are still accepted, and `Code + 1` is still rejected by the accessors. The clearing loop still covers 0 through `Code`. The header filter still compares one section further, up to `Code + 1`. That mismatch is not something I am touching in this rename and deserves a separate look. Any other file that still refers to `YieldCalculator.A` has to move to `Code` as well, and the constant's declaration must carry the new name.

A test should write a name for a valid index through the name writer and read it back through the corrected reader, expecting the same text. It should also confirm that the reader returns `String.Empty` for a negative index, for `Code + 1`, and for a missing file. Finally, the numeric readers should still return their `MinValue` or `MaxValue` sentinels when the index is out of range.